The names in the macro action enum are inconsistent across the recorder, the manual action factory and the legacy script import/export. For example, pointer moves and left-button events are called MovePointer, MouseLeftDown and MouseLeftUp. These should become clearer, uniform names such as MouseMove, MouseDown and MouseUp so that recorded, manually built and imported macros all agree.

The Windows recorded-input mapper turns raw window messages into action types. WmMouseMove becomes MovePointer when recordMouseMoves is set, and WmLButtonDown and WmLButtonUp become MouseLeftDown and MouseLeftUp. The enum members are being renamed across the project: the scroll actions become MouseWheelUp/MouseWheelDown, clipboard copy and cut are replaced by SetClipboardText, TypeTextWithKeys becomes SendText, and CommandPrompt becomes Command. This mapper has to follow the new names or it will not compile. The left-button and move cases switch to MouseMove, MouseDown and MouseUp. The right and middle button cases keep their present names.

Renaming changes any place that stores actions by their enum string, which is an edge case to watch. The legacy importer falls back to Enum.TryParse, so old scripts containing names like MouseLeftDown will probably stop parsing unless an alias is added. That needs a check. A test should fix the mapping from each message to its action, including that a mouse move is dropped when recordMouseMoves is false.